The password-change check looks up a domain user to read when the password was last set. It never releases that user lookup object, so each check leaves a directory resource open until garbage collection runs. The lookup should be released promptly, and the returned date must stay exactly as it is today.

The method already wraps the PrincipalContext in a using block, so the connection is released. The UserPrincipal returned by UserPrincipal.FindByIdentity is also disposable, though, and the current code just reads LastPasswordSet from it and drops it. Any directory entry it holds lives on until finalization. If this check runs repeatedly, such as once per configured account, those handles pile up. I want the principal disposed as soon as the value has been read, inside the context's lifetime, by nesting a second using block around it.

FindByIdentity can return null for an unknown user. A using statement on a null reference is allowed in C#, so the null-conditional read and the DateTime.MaxValue fallback can stay untouched. That fallback also covers a null LastPasswordSet. Returning from inside the using still disposes the principal, and LastPasswordSet is a DateTime? value read before disposal. A test should confirm that an unknown user still yields DateTime.MaxValue and that a known user's date is unchanged.